The tooltip and cost-report code for inventory items no longer compiles. It calls `ForEach` directly on the results of Dapper's `QueryAsync`, and those results are `IEnumerable<T>`, which has no such method unless an extension supplies one. The build needs to succeed again. The tooltip lines and cost-report rows must come out exactly as they do now, in the same order and with the same filtering.

In three places the code awaits `dpCx.QueryAsync<T>` and chains `.ForEach(...)` onto the result. The first is the inventory-quantity query that feeds `ToolTipLine` entries. The second is the concatenated list-value text query, which skips null or empty strings. The third is the `ReporteCostos` query ordered by `DatFecha`. `QueryAsync` returns `IEnumerable<T>`, and `ForEach` is defined on `List<T>`. These calls only compiled while some `IEnumerable` `ForEach` extension was in scope. That extension is probably gone from the usings, or it now clashes with something else in this build, because other files in the same effort are fixing compile breaks too.

The least invasive fix is to materialize with `.ToList()` before `ForEach`. Another option is rewriting each call as a `foreach` loop. That would reshape the lambdas, and the third lambda has a fair amount of body and comments around the oldest-movement and pre-tax cost logic, so I'd rather not touch it. Bringing back a custom extension would also work, but it ties these calls to a helper I'd have to check. `ToList()` keeps order, and by default Dapper buffers the results anyway, so the cost of the extra copy is negligible. Empty results just add no lines. A test should check that the tooltip still lists each warehouse quantity and still skips null concatenations, and that the cost rows are still handled oldest first.